Two match behaviours have no automated coverage. The first is that, in a training match, the AI opponent places its first unit in the lane of the most dangerous player unit on the board rather than elsewhere. The second is that poison on a summoner deals its damage once per action phase of that summoner for exactly three of its turns and then stops. I want regression tests that lock both behaviours down so they cannot break silently.

The match test class already drives full games through StartTrainingFromHome, WaitForPlayerTurn, Spawn, and the phase button, and it waits on conditions with EngineLoop.RunUntil. I can build both tests from those helpers and add no new machinery. For the AI placement test, I spawn two left-side units: an Oni of element Fulmine at (2,5) and a Golem of element Terra at (1,2). I end the turn and wait up to 3000 for the right summoner to field a unit. Then I assert that its first unit stands at (2,7), the same row as the Oni. I probably expect the Oni to be the more threatening of the two, and the test depends on that judgement. If the AI's threat scoring changes, this expected coordinate has to be revisited.

For the poison test, I call BePoisoned(2) on gm.rightSS and record its HP at the start. Then, four times in a row, I press the phase button, wait for the phase to reach azioneDx, wait for the player's turn again, and record the HP. The expected sequence loses 2 on each of the first three turns and nothing on the fourth. The fourth turn catches the edge case where poison runs too long, and the first three catch off-by-one starts. Checking after each turn, rather than only at the end, pins down when the damage lands as well as how much.